The comments in the rescue/error controller mislead readers. The error branch says it redirects to a friendly error page, but it renders that page in the same response. The notes on LogMessage dwell on filter wrapper internals instead of saying which logger category is used. The comments should describe what the code actually does.

When a KomException is handled, the code may create a Jira issue. It then sets Response.StatusCode from HttpStatusCode when that has a value, calls SetErrorProperties, and renders "/Rescues/Error". Nothing here redirects, so "Redirect to a friendly error page" is wrong. The wording matters because a redirect would lose the status code, while rendering in place keeps it. "Show" is the accurate verb.

LogMessage starts with typeof(RescueController) as its type. Its remarks explain the ErrorFilter and OrthogonalActionWrapper categorisation problem, and I can't confirm that explanation is still current. I'll reduce the summary to the observable contract: it logs to log4net under the current controller's type, falling back to RescueController when there is none. I still need to check the method body to be sure it really swaps in the controller type when context information exists. Other files are getting similar comment-only corrections at the same time. Behaviour does not change, so no new test is needed. An existing test could still pin the logger category used when there is no controller context.